When no fixed column count is set, the number of lines reserved for a prize's winners is not always worked out the same way the winners are actually drawn. In one layout path the count treats the winners as a single column, so that prize reserves far more lines than it fills. The shared column-count helper also returns the raw ColumnCount, which can be 0 or larger than PerGroupCount. Every place that reserves lines should use the same column count the drawing uses, so that layouts line up.

Right now, with no fixed count, getColCount returns li.ColumnCount unchanged. The first layout loop does not call it. It computes its own col_count inline: the fixed count if there is one, otherwise Math.Max(1, Math.Min(PerGroupCount, ColumnCount)), which is what the drawing uses. The later loop divides by Math.Max(1, _col_cout). When _col_cout is 0 that is a divisor of 1, so every winner gets its own line and the line count is wrong whenever the drawing lays them out in several columns. The cause is three separate versions of one rule, and only one of them matches the drawing.

I am putting the drawing's rule into getColCount itself. With colCount 0 it returns Math.Max(1, Math.Min(li.PerGroupCount, li.ColumnCount)), and a non-zero fixed count still passes through as before. Both loops then call it, and the inline col_count goes away. I could patch the second loop with its own copy of the min/max expression, but that keeps two definitions that can drift apart again. Any other callers of getColCount will now get the clamped value instead of the raw ColumnCount, so they still need a look to confirm that is what they expect. The second loop needs an nli in scope there, probably the same nr.LuckyItem.

For edge cases: if PerGroupCount or ColumnCount is 0, the result is now 1, so there is no division by zero. The existing rule that a prize with no winners still gets one line stays in both places. A test should pin these down: 7 winners with no fixed count, PerGroupCount 3 and ColumnCount 5 give 3 lines in both loops; a fixed count overrides the clamp; and 0 winners still gives one line.